Commands built without an explicit undo status count as the end of the undo stack rather than as not undoable. That status should be "not undoable" instead. The command base also still refers to the shared resources and table manager through the Application namespace, but both now belong in TeltaTro.Windows.

Today CommandBase starts _undoStatus at UndoStatus.EndOfStack, and the CommandBase(bool enabled) constructor passes EndOfStack to the two-argument constructor. So any command that never states its undo behaviour is marked as an end-of-stack command. That is probably wrong for most plain commands, which simply should not take part in undo. I will change both the field initializer and the constructor chain to UndoStatus.NotUndoable. CheckCommandBase(bool) has the same default, so it gets the same change to keep the two bases consistent. Commands that pass a status explicitly are unaffected.

The protected Resources and TableManager properties are typed as TeltaTro.Windows.Application.Resources and TeltaTro.Windows.Application.TableManager. The desktop resources class is moving into TeltaTro.Windows, and I am fully qualifying it as TeltaTro.Windows.Resources so it cannot be confused with another type of the same name. TableManager moves to TeltaTro.Windows the same way. Other callers of both types still need a look. A test should check that a command built through CommandBase(bool) or CheckCommandBase(bool) reports NotUndoable. It should also check that GetResources() still returns the shared instance.